Some scale and width calculations in the control-layout code carry redundant parentheses around single operands and casts, such as around `scale` and `bitmap.PixelWidth`, and around each `(double)` cast. They add noise and some style analyzers flag them. Clean these expressions up so they read plainly, without changing any computed value or layout behavior.

In the horizontal and vertical branches, `allActualWidth` is computed as `(scale) * (bitmap.PixelWidth)`. In the frame branch and in the heat-sensitive photo branch, `scale` is computed as `((double)bitmap.PixelWidth) / ((double)bitmap.PixelHeight)`. The parentheses around a lone variable or a lone property group nothing. A cast already binds tighter than division, so wrapping each cast is also redundant. Removing them cannot change evaluation order. Each `PixelWidth` and `PixelHeight` is still cast to double before the division, so the aspect ratio stays a floating-point division and does not become integer division. That is the one edge case worth checking.

I am keeping the explicit `(double)` casts instead of dropping them. They matter for the frame and photo aspect ratio, and they document intent. The `//比例不变` comments stay. Nothing outside these expressions needs to change. A full test isn't really warranted for a purely syntactic cleanup. If anything, a check that a frame with a non-square bitmap still gets a fractional `scale`, and that the control Height equals `15 * Global.dpiPara / scale`, would confirm the behavior is unchanged.